When a player taps the free-play button for Teen Patti, Rummy or Poker, a dialog asks them to pick between a "Free" room and a "Paid (Video Calling)" room. The free-play buttons should take the player straight into a public room, with no dialog.

At present, PlayTeenPattiFree, PlayRummyFree and PlayPokerFree each play the click sound. Each then calls ShowPopUp.instance.ShowTwoButtonDialogue with "Free" and "Paid (Video Calling)" choices. Those choices route to Is3PattiRoomFree/Is3PattiPaid, IsRummyFree/IsRummyPaid or IsPokerFree/IsPokerPaid. The entry points are already named "free", so asking again is redundant. I'll keep the click sound and call the existing public-room paths directly: Is3PattiPublic, IsRummyPublic and IsPokerPublic. Reusing those methods keeps the room-joining logic in one place. I'll leave the Free/Paid handlers where they are, since other buttons may still reach them. That needs a check before anyone thinks about deleting them.

Going straight to public rooms makes stale state more likely to leak between sessions. LoginScreenScript.roomNameToBeJoined could still hold the last room when the player comes back to the lobby. So the leave-game paths in TeenPattiGame, RummyGame and PokerGame should clear it next to maxBetLimitInt. A test should show that each free button goes into a public room with no popup. It should also show that leaving a game and pressing the button again does not rejoin the old room by name.